The VoiceOutputMode enum's members use all-caps names such as PWM and DAC. Those names clash with the .NET naming style the rest of the parser is moving to. I want this visitor for the IxbeZo option section to refer to the output modes by their Pascal-case names, Pwm and Dac, in line with the other chip families' visitors. The project should build against the renamed enum, and Voice_Output parsing must behave exactly as it does now.

This visitor first sets Mode to the bitwise OR of PWM and DAC, so a project with no Voice_Output option gets both outputs. It then matches the value case-insensitively against "PWM", "DAC", or "PWM+DAC" with optional spaces or tabs around the plus. In each case it assigns the matching enum value and returns. The only problem is the member names: the enum is being renamed to Pwm and Dac, and every reference to the old uppercase names will stop compiling. I'm keeping the OR expression here rather than switching to the combined member (PwmAndDac) that some other visitors use. A pure rename then can't change which bits get set, and I don't have to prove that the combined member equals Pwm | Dac. The regexes, the early returns, and the rule that "DAC+PWM" is not accepted all stay as they are.

The same rename runs through the other chip families' visitors, and PwmCurrentMode, ShutDownLevelType and IOPinUsedType members are being renamed there too. So the whole solution needs a build to catch stragglers, including tests or code generators that compare against VoiceOutputMode. A test should pin down that a missing option yields Pwm | Dac, that "pwm", "DAC" and "PWM + DAC" map to Pwm, Dac and both, and that "DAC+PWM" is rejected.